The generated table loaders name their freshly built row object `this_`. The name is awkward: it echoes `this` but is really a local, and it makes the parse code harder to read. Rename it to a plain descriptive local in every table class, with no change in behaviour.

In ExploreEventTable's parse loop, each dictionary entry becomes a new ExploreEventTable held in a local called `this_`. The loop assigns `id` from the key, fills EventName, Args and Display from the value dictionary, and adds the object to `result`. The same `this_` local shows up in many sibling tables, for example ExplorePointTable and FreightCalendarInfoTable. It also appears in nested struct `Parse` methods such as stFreightRankInfoParam and stSceneLevel. The trailing underscore doesn't mean anything, and readers can mistake it for the instance. I'm renaming it to `row` everywhere so the loaders stay uniform.

This is a pure rename of a method-local variable, so it has no effect on casts, keys, exception handling or the values stored. I'm not restructuring anything further, because that would widen the scope. I do need to check that `row` doesn't clash with any existing local or field reference in each method. The files are probably emitted by a table generator, so that generator's template probably needs the same rename, or regeneration would bring `this_` back. Existing table-load tests are enough to confirm the parsed contents are unchanged.